The 606 hierarchy levels in Tbl606.Level have confusing names. The first folder level is called FOLDER and the next ones FOLDER1 to FOLDER4. So the level holding Rec.folder1 is FOLDER, the one holding Rec.folder2 is FOLDER1, and so on. Every reader has to translate by one, and mistakes are easy. The other members are in all caps, which does not match the casing of the rest of the codebase. Callers should name the five folder levels to match the record fields they store, and every level should use ordinary casing. Behaviour must not change.

Today this form builds a 606 node from a record by calling nodes.SetNode twelve times. It pairs Tbl606.Level.FOLDER with Rec.folder1, FOLDER1 with Rec.folder2, and so on up to FOLDER4 with Rec.folder5. After that come PROJECT, SITE, BUILDING, FLOOR, ROOM, RACK and PATCH. The same off-by-one shows up in the context menu. The comment says each level hides the add items for its own level and everything above it. Yet the check that hides mFolder reads "level >= FOLDER4", which is really the fifth folder. Reading it correctly means remembering that the enum numbering starts one below the field numbering. That is the whole problem: the names mislead. Nothing computes a wrong result.

The fix is to rename the enum members so the folder levels are Folder1 through Folder5 and the rest are Project, Site, Building, Floor, Room, Rack and Patch. After that, Folder1 pairs with Rec.folder1 and the mFolder check reads ">= Folder5", which says what it means. I am choosing a pure rename and not renumbering, because this file depends on the numeric values in several places. The menu logic computes level as nodeIndex minus TreeImage.LEVEL_BASE and compares it to (int) casts of the enum. AddNode derives a child folder's level as (Tbl606.Level)T606.type + 1. Stored node types probably persist those integers as well. Shifting the values would break all of that, so the order and the numbers must stay exactly as they are. Only the identifiers change.

One spot needs care. AddNode treats the generic "add folder" request specially: when a folder is added under an existing node, its level is taken from the parent's type plus one. The menu handler passes Folder1 for that request, and the special case compares against Folder1. These two must agree, and both now use the first folder level, as FOLDER did before. The level-to-text switch maps all five folder levels to Txt.FOLDER. After the rename it still covers the same five values and adds nothing. The placeholder project created with T606.NewNode and the name check in T606.GoodName keep passing the project level.

Other code uses these members as well. A properties handler switches on Project, Floor, Rack and the folder levels to choose a dialog, and on Site, Building, Room and Patch for the others. Its old cases named FOLDER1 through FOLDER5, not FOLDER through FOLDER4. That probably means it never matched the first folder level, or that FOLDER5 meant something different. I need to check that before assuming its renamed cases behave as before. There are probably other references across the project, and the compiler will flag them all once the old names are gone. Similar renames for SortStatus, ResultPlatform and RecordSourceType are going on nearby. I will keep this file to the Level rename.

Every menu click handler has to move to the new names: mFolder, mProject, mSite, mBuilding, mFloor, mRoom, mRack and mPatch. Both record-import loops need the same change. One runs in batches with progress updates every 100 records, and the other handles single rows. Their SetNode sequences are identical and must stay in step with each other.

A test should cover three things. First, a record whose folder1 through folder5, project and patch fields are all filled produces a node path in which each value sits at the level of the same name. Second, for each node level, the add submenu hides exactly the same items as before: mFolder disappears from the fifth folder level down, and mAdd disappears at Patch. Third, adding a folder under a node of a given type creates a node one level deeper, and the level-name lookup returns the same strings for every value.